In the protocol manager that builds the PELSARIO device info and packs ringtones, several local names give the reader nothing to go on: the single device info is `sdi_3`, and the loop variables are `s` and `a`. The same kind of naming problem shows up in neighbouring BTESU code. There, the wizard accessor is spelled "BTUsu" instead of "BTEsu", and an Rx list is named as if it were Tx. I'd like these names to say what they hold, with behaviour left exactly as it is. The aim is to make the code readable and searchable for whoever maintains it next.

Right now the manager builds a `PELSARIOSingleDeviceInfo` into a local called `sdi_3`. It sets the device codes and the USB serial, splits the first `UsbVIdsPids` entry on ';' into `DfuVid` and `DfuPid`, copies the firmware version and passwords, and hands the object to `multiDevInfo.AddDevice`. Further down, when `shallSendRingtones` is true, it copies each entry of `ringtones` into `workingFolder` through a loop variable `s`. It then copies every `.wav` in the UPGRADE folder through a loop variable `a`. None of this is broken. The problem is that `sdi_3` hints at a numbering scheme that isn't there, and `s` and `a` say nothing about what they hold.

The fix is a plain rename. `sdi_3` becomes `singleDeviceInfo`, `s` becomes `ringtone`, and `a` becomes `soundFile`. I'm choosing not to restructure anything. For example, I could split `UsbVIdsPids[0]` once instead of twice, but that would mix a behaviour-sensitive edit into a naming pass. The existing comments about the semicolon requirement and the index throwing still hold word for word, so they stay as they are. Every use of each local sits inside its own block, so the renames cannot collide with other names.

The same pass covers the related files. The `AppHelper` property `FirstDeviceInfoBTUsuWiz33` becomes `FirstDeviceInfoBTEsuWiz33`, so I have to update every caller. That includes `ProtocolHelper`'s Init, SetTxFiles, ResetOperations and AddOperation, the wizard manager's upload loop, and the comments and region titles that mention the old spelling. A project-wide search for "BTUsu" should come back empty afterwards. The property is probably only referenced inside this assembly, but I should confirm that before relying on the build alone. In the wizard manager, `listTx` holds the result of `GetRxFiles` and becomes `listRx`. `actioncommand` is really a destination path passed to `ManageExtra`, so it becomes `destinationFileName`, and the comment that mentions it changes to match. `btusuWizParams` becomes `updateCfgOpInfo`, and `senconfXmlInfo` is corrected to `sendConfXmlInfo`.

Because nothing about behaviour changes, the compiler is the main check: a missed caller of the renamed property fails the build. If tests exist, they should confirm two things. First, `DfuVid` and `DfuPid` still come from the two halves of a value like "1234;ABCD". Second, with ringtones enabled, the working folder ends up holding the ringtone files and every UPGRADE `.wav`, the same as before.